The stored-procedure registrations in the data access layer don't agree on which build they belong to. Some use `OpusBuild.All`, others `OpusBuild.Max` or `OpusBuild.NotSet`, and the bare `OpusBuild` name depends on whichever `using` directives a file happens to have. That makes the meaning unclear and leaves the attributes open to binding against the wrong enum. Every `OpusDB` registration should name the general build of the `OPUS.Main` build enum explicitly. Version numbers and ranges stay exactly as they are, so script selection stays the same for every existing version.

In this file, each `OpusDB` attribute on the `SelectRecordTextTables` and `SelectBookingByID` builders passes `OpusBuild.All` as the build argument. That sits between the start version (e.g. `Opus60`, 1332) and the end version (e.g. `Opus71`, 2192). The name is unqualified, so what it means depends on the file's `using` directives. Sibling files had `using Opus.Enums` and `using Opus.DataAccess` alongside `using OPUS.Main`. That probably means two different `OpusBuild` types could be in scope across the codebase. Other files use `Max` or `NotSet` for what looks like the same purpose.

My aim is to settle on one type and one value. I'll write `OPUS.Main.OpusBuild.General` fully qualified in every attribute. I could instead add a using alias or leave the resolution to per-file imports. I'd rather not: the qualified name makes each attribute unambiguous on its own, and that matters because some of these classes are partial and spread across files with different import lists. The stray `using` lines in the other files can then go. The same goes for the unused shared `_commandLine` buffer, which the builders probably no longer need.

Only the build argument changes. The procedure name, the procedure number (2200, 1770) and the version bounds stay the same. The shared boundaries also stay: one `SelectRecordTextTables` range ends at 2192 where the next starts, and 2767 and 2911 chain the same way. So each attribute still matches its `SP` constructor arguments, except the first `SelectRecordTextTables` attribute, which starts at 1332 while its constructor starts at 1512.

The real risk is semantic. `All`, `Max` and `NotSet` collapse into a single value. I still need to check how the registry filters scripts by build, to confirm that `General` selects the same methods that `All` and the others did. I also need to check whether any remaining reference to the old enum members breaks once the old imports go.

A test should reflect over the builder methods and assert that every `OpusDB` attribute carries `OPUS.Main.OpusBuild.General`. It should also check that, for sample versions such as `Opus71` 2192 and 2767, the same builder is chosen as before, so the boundary handling is pinned down.